In the card-authentication popup, the web view local is named `myWw`, which says nothing about what it holds. It should read as a web view so that the constructor is easier to follow when touching the redirect-detection logic. This is part of a broader cleanup of unclear local names across the app.

The popup's constructor builds a `CustomWebView` into a local called `myWw`. When `cardAuthRedirect` is non-empty, it attaches a `Navigating` handler to that local, and the handler does a prefix match on `e.Url`. It also places the local as the last child of the page's layout, after a label. The name is opaque. I am renaming it to `webView`, in keeping with the other renames in this sweep, such as `byq` becoming `ReloadData` and `salonChrSt` becoming `salonIds`.

The name is only a local, so nothing outside the constructor depends on it. There are three uses: the declaration, the `Navigating` subscription and the layout child. All three must change together, and the handler's behaviour stays exactly as it is. I am not restructuring anything here, only renaming. No new test is needed beyond confirming that it builds and that a navigation to the redirect address still triggers the completion path.